The signal statistics split frames into lower and upper groups at the newest window's global signal ceiling instead of at the median of the signal frames. This skews both quartile figures. The split should be the true median of the signal-frame history.

Right now the split value, named `median`, is set to `lastDescription.GlobalSignalCeiling`, or 0 when `_audioDescription` is empty. The comment even says outright that it is not a median. Frames below this value feed the lower figure and all the others feed the upper one. A ceiling sits at or near the top of the signal range, so nearly every frame probably lands in the lower group. That leaves the upper figure thin or stuck at its infinity placeholder, and the two quartiles come out biased. The fix is to compute the value with `CalculateMedian(SignalFrameHistory)` and correct the comment to match. I keep the null guard on `lastDescription` so the empty case still yields 0.

One thing still needs a look. An existing `_audioDescription` does not guarantee that `SignalFrameHistory` is non-empty, so I should check how `CalculateMedian` handles an empty or single-element history. The infinity fallbacks suggest the zero-signal-frame case is already expected. A test should feed a known set of signal frames and assert that each frame falls into the group its position relative to the median dictates, so the lower and upper quartiles come out correct. It should also cover an odd count, an even count and the empty case.